Several local variables in the fashion code have meaningless numbered names: `item1` for a `FashionItem` in the fashion-open lock check, and `item1`/`item2` for `GoodsDef` lookups in the type 2 and type 3 branches. They make the code hard to read, and they hide what each value holds. Give these locals names that say what they are. Behaviour must stay exactly the same.

In the `EFashionLockType.FashionOpen` branch, `FindItemByConfigId` outputs both a `FashionTimer` into `targetItem` and a `FashionItem` into `item1`. Only `targetItem.isLock` is read afterwards, so the second out value is a placeholder. In the other spot, the type 2 and type 3 branches each fetch a `GoodsDef` from `GoodsDefManager` by `configId` and copy its `m_name` into `addFuntion.content` when it is non-null. The only difference between them is the `item1`/`item2` suffix. I rename these to `fashionItem` and `goodsDef`. Using the same `goodsDef` name in both type branches is legal because each declaration sits in its own else-if block scope.

Before settling on the names, I need to check that no enclosing scope in the same method already declares a local called `fashionItem` or `goodsDef`. C# rejects a nested local that shadows an outer one. Compiling is the real test, since the logic is unchanged: the null checks and the `m_name` assignment stay as they are. I'm not touching the misspelled `addFuntion` here, and I'm not folding the two identical branches together, because this is a naming-only cleanup.